Search filters on brokerage rate break or go wrong on servers whose regional settings use a comma as the decimal separator. A value such as 2.5 ends up in the generated stored-procedure call as "2,5", which SQL then reads as two separate arguments or as the wrong number. Numeric filter values sent to the database need to always use a dot as the decimal separator, whatever the server's culture is.

The search model builds an exec string by hand. For BrokerageRate_1 and BrokerageRate_2 it calls the parameterless ToString() and passes the result to Utils.valNull with the numeric flag. That ToString follows the current thread culture. On a culture like fr-FR or de-DE a decimal becomes "2,5", and the comma then splits the @BrokerageRate_start and @BrokerageRate_end arguments in the SQL text. The integer fields nearby, EntryID, InsuranceBrokerFK and InsurancePlanPremiumFK, don't have this problem, so I'm leaving them alone. The same pattern shows up in many other models for amounts and rates, so this is one piece of a sweep across them.

Switching the whole thread culture to invariant at startup would be broader than I want, because it would also change how text shown to users is formatted. Instead I'll format these values with CultureInfo.InvariantCulture at the point where the SQL string is built. Because the fields are nullable, I'll use ?.ToString(CultureInfo.InvariantCulture) ?? "". The outer null check already skips nulls, so the fallback to an empty string should never run, but it keeps the expression valid for a nullable value. A test should run under a comma-decimal culture, set BrokerageRate_1 = 2.5, and check that the output contains "@BrokerageRate_start=2.5". It should also check that a null rate leaves the parameter out.